The add-in and its manager look for their per-version database pointer files (dbloc2015.txt, dbloc2016.txt and so on) at the fixed path C:\ProgramData\PriraVia\Family Browser R2. That breaks wherever the machine's common application data folder lives somewhere else: a relocated ProgramData, another system drive, or Mono on Linux, where the command tests run. The pointer files and their marker folder should live in the system's real common application data folder, wherever that is. Both the Revit side and the standalone manager must agree on that location so they keep finding the same database.

Today runFromRevit.getDBLocation checks for the folder C:\ProgramData\PriraVia\Family Browser R2 by its literal path. If the folder is missing, it creates it, seeds the 2015, 2016 and 2017 pointer files, and copies the bundled FBDB.db into per-user folders. If the folder exists, it either writes a missing pointer for the running revitVer or reads the first line of the existing pointer and returns it unchecked as the database folder. Every one of those checks, writers and readers uses the same hard-coded string. The sharedVars module and FBManUC do the same dance with the same literal, so all three places have to move together or they will stop agreeing on where the pointer lives.

The cause is that the string assumes a Windows layout with ProgramData on drive C. On a standard Windows install, Environment.SpecialFolder.CommonApplicationData resolves to exactly that folder, so behaviour there should not change. On a machine where it resolves elsewhere, or under Mono where it maps to something like /usr/share, the literal is wrong. Under Mono it is not even an absolute path: the backslashes are ordinary filename characters, so the "folder" is created relative to the current directory.

I'll replace each literal prefix with Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) followed by the same "\PriraVia\Family Browser R2" suffix. I'll keep the existing string-concatenation style rather than switching to Path.Combine or pulling the path into a shared helper. The rest of these methods already build ApplicationData and CommonDocuments paths this way, and a mechanical, uniform edit across the three files is easiest to check for consistency. A helper would be tidier, but it would touch more than this fix needs. The log message in sharedVars that reports the pointer as existing also embeds the path, so it gets the same treatment to stay truthful.

A few edge cases are worth keeping in mind. A machine whose common application data folder is not C:\ProgramData but which already has pointer files at the old literal location will no longer see them. It will take the first-run branch, write fresh pointers and, in getDBLocation, overwrite the per-user databases with the bundled copy. That is probably acceptable given how rare such setups are, but it is a real behaviour change. Creation of the marker folder sits outside the Try blocks. If the common folder is not writable, which may happen under Mono, that call still throws exactly as before. I'm not changing that here, but it needs a look. The unchecked first-line read of an existing pointer also stays as it is.

The other two files mirror the change. In FBManUC, the seeding, the missing-pointer check and the writers use the new base. In sharedVars, the marker check, the pointer writers, the log line and the reader do. Nothing else should need to know, though I'll search the project for any remaining "C:\ProgramData" occurrences.

The settings command test currently creates the literal C:\ProgramData directory, which on Linux just makes an oddly named folder inside the temp directory. Instead, it should delete any dbloc2017.txt under the real common application data folder before the test and again on dispose. That way the command writes a fresh pointer aimed at the test's configured ApplicationData. The test should pin down that after the command runs, the pointer exists under the common application data folder and the resolved database is the one seeded in the test's temp folder.